CMidi has no named values for the messages winmm passes to the MIDI-in callback, so the callback would have to compare against bare hex numbers. There is also no way to say whether playback is stopped or following a music link. Both should be readable, named values.

The class already declares MidiInProc_Delegate, whose wMsg parameter is a plain Integer, and a shared field keeps that delegate alive for winmm. Nothing yet gives those message numbers names. I want an Integer-based enum holding the winmm values: MIM_OPEN through MIM_LONGERROR at &H3C1–&H3C6, MOM_OPEN, MOM_CLOSE and MOM_DONE at &H3C7–&H3C9, and MIM_MOREDATA at &H3CC. Because it is Integer-based, wMsg compares against it directly without casts. The output (MOM_) messages go in the same enum so a single callback signature can dispatch on all of them. I prefer an enum to loose constants because it groups the values and shows them in IntelliSense.

Next to it I want a small Short enum for the play mode. Stop is 0. Tutor is 1, which means playing along after a music text or link, which probably ties in with the MTF1 text that MidiFile2 reads. Code that sets or checks this mode, and the callback body, still need a look so they use the new names. A test should pin each message value to the winmm constant exactly, since a wrong value would fail silently.